The odd/even bet validation in ValidateOEBet checks the current chip on all ten single-digit seats "0" to "9", whether the bet is "E" or odd. It should check only the seats that belong to the chosen side, so that even and odd bets are validated against the right seats.

Right now ValidateOEBet loops over the digits and branches on whether name is "E". Both branches do the same thing, though: they turn i into a string and add it to the list. So an even bet and an odd bet build the same seat list, every single digit. The foreach over that list then validates the chip on seats that are not part of the bet. A failure on one of those seats gets logged and rethrown even though it has nothing to do with the wager.

The branch is already there and clearly meant to tell the two sides apart, so I'll keep it. Each branch adds a parity check: i % 2 == 0 for "E" and i % 2 != 0 otherwise. That puts 0 on the even side. I need to confirm that matches how even bets are settled elsewhere. The balance requirement of five chips stays as it is, and five digits per side is consistent with it. I'll update the summary comment to match. A test should confirm that "E" validates exactly 0, 2, 4, 6 and 8, and that the odd bet validates exactly 1, 3, 5, 7 and 9.